The project-knowledge "test_result_detail" data set cannot use its straightforward reading of result details today. That reading expects each detail to offer its result mode, message, protocol and creation time under the older member names, and the detail class does not have them. Details should expose these so that reading works again, with the same values as before.

The detail class holds a link to its test result (TestResult, stored by ID), a Value, a list of Cells and DateStarted. It has nothing under the names the data-source reading uses: ErrorMessage, ExecutionLog, CreatedDate and a Result mode. The reading also needs TestCase and TestRun on the result item, and some longer field names in the data source's constructor. I could keep that reading switched off and keep routing through the separate scope helper. But adding thin read-only members to the detail lets the plain LINQ reading compile as it is written, and no extra path is needed. Each member only maps onto existing state: Result is TestResult?.Mode, ErrorMessage is Value, CreatedDate is DateStarted.

There are a few edge cases. With no test result, Result falls back to TestResultMode.Unkown. ExecutionLog joins one "field: value" line per cell with Environment.NewLine. It uses the field's name, or its ID formatted with the invariant culture when QuickStyleField is null. For the value it uses ValueRaw, then Value, then an empty string; a detail with no cells gives an empty string because there are no lines to join. Tests should pin down that fallback order, the null-result mode and the line format.